The server list never shows tags. Servers carry tag ids and the matching tags are loaded, but the built servers end up with an empty tag list. The connection service should also start with a clear "disconnected" progress, and this file needs to compile again. Its using list and the `Country` reference currently fail to resolve cleanly alongside the other project-wide namespace cleanups.

When the service builds available servers per country, it walks each server's tag ids and looks each one up in `tags` with `FirstOrDefault`. It skips a null result with `continue`. A found tag is then simply dropped, so `server.Tags` never gets filled. That is the bug. The fix is to add the found tag to `server.Tags` inside the loop, keeping the `continue` so unknown ids are still ignored. I need to check that `Tags` is already initialised on the server object before adding to it. A test should pin down two things: a server with valid tag ids ends up with exactly those tags, and ids with no matching tag are skipped without throwing.

The constructor sets `State` to `ConnectionStates.Idle` but leaves `Progress` untouched. Its starting value then depends on the enum's default member, which is fragile. I set `Progress = ConnectionProgress.Disconnected` explicitly next to `State`. A test can assert both on a fresh instance.

For the build, I drop usings that probably no longer resolve or aren't used: the Utilities extension and Http namespaces, `Markdig.Renderers`, and `System.Management.Automation.Language`. `new Country()` is probably ambiguous with another `Country` type in scope. I fully qualify it as `CalmeRel.Models.Country` rather than removing more usings that may still be needed.